The profit center financial overview report includes records that have been deleted. Rows from the table aliased `w`, joined to shops and tills, are picked up purely by bookkeeping date, shop, till and operator, so voided or deleted entries still count toward the totals. Users then see figures that disagree with what is actually on the books. Deleted entries should be left out of both queries that build this report, so the overview reflects only live records for the chosen period and filters.

Both queries build a WHERE clause on the `w` alias. It starts with a `bookkeeping_date BETWEEN` range over `edDateFrom` and `edDateTo`. It then appends id-list filters for shop, till and operator, and ends with the `!!ShopsFilter` placeholder. Nothing in either clause looks at whether a row has been deleted. The table carries a `delete_operator_id` column, which is probably set when a record is soft-deleted. Those rows therefore pass every filter and get summed.

The simplest fix is to put `w.delete_operator_id IS NULL AND` at the front of each WHERE clause, before the date condition. That keeps the appended `SqlHelper.GetIdListSqlFilter` fragments and the placeholder chaining exactly as they are. The helpers presumably emit fragments that start with AND, so the leading condition has to stay a plain predicate with no connective before it. I considered filtering inside the placeholder substitution or in the joins instead. But the placeholder is shop-specific, and the deletion flag belongs to `w` itself, so it is clearest next to the other conditions on `w`. The two queries have near-identical WHERE strings, and one starts with a leading space while the other does not. I need to edit both and keep the spacing around "WHERE" valid in each.

It is still worth checking whether the joined shops or tills rows have their own deletion markers that the report should honour. A test should set up, within one date range, two matching records, one with `delete_operator_id` set and one with it null. It should confirm that only the live record contributes to both parts of the report, with and without shop, till and operator selections.